The line-drawing helpers in this class each create a local Pen named `Pen1`. The name is capitalised like a type or member and says nothing about what the pen does. This clashes with the naming used elsewhere in the namespace, where locals carry a lowercase type prefix and a descriptive name. It is small, but these four methods are near-copies of each other and get read and edited often, so the generic name makes them harder to scan and keep consistent. The local should get a clear, convention-following name. Behaviour, signatures and error handling must stay exactly as they are.

Four drawing methods in this class follow the same shape. Each builds a `Pen` from `clLineColor` and `fWidth` and, in the dashed variants, sets its `DashStyle` to `DashStyle.DashDotDot`. Each calls `gGraphics.DrawLine` with the start and end coordinates inside a try/catch, disposes the pen, and returns. Two of them return a bool and report failures through `ClearError`/`SetError`. The other two return an error string. In all four the pen local is called `Pen1`. The capital letter reads like a type or property, and the numeral suggests there might be a `Pen2`, which there never is.

The rest of the namespace names locals with a short type prefix and a purpose: `bl` for booleans, `sz` for strings, `cl` for colours, `f` for floats, `g` for graphics. I'm fixing the same kind of vague names at the same time in a rectangle-drawing routine, where the pen becomes `penFrame`, and in a set of placeholder strings that become `szTitle` and `szMessage1` through `szMessage4`. So here the natural choice is `penLine`: a `pen` prefix for the type and "Line" because every one of these methods draws a line.

I could restructure the methods, for example wrapping the pen in a `using` block, merging the dashed and solid variants, or merging the bool-returning and string-returning pairs. But that would change control flow and bring in risk that a naming cleanup shouldn't carry. I'm keeping it a pure rename. Each method keeps its signature, its try/catch, and its explicit `Dispose` after the try. The main edge case is completeness. Every use of the local has to be renamed together, meaning the declaration, the `DashStyle` assignment, the `DrawLine` argument and the `Dispose` call, or the file won't compile. Since the name is local to each method, nothing outside these bodies refers to it. I should still search the file for any remaining `Pen1`.

No behaviour changes, so no new test is needed. A successful build is the main check. If there are existing tests or a quick manual run, they should confirm that solid and dash-dot-dot lines still render with the given colour and width. They should also confirm that the bool methods still return true on success, and that the string methods still return an empty string when drawing succeeds.